Several local variables in this file have names that say nothing about what they hold. In the tooltip loop there are `num` and `text2`. In `pboxActual` there are `backColor`, `color` and `backColor2`, and the last one actually holds the font colour. Anyone reading or changing this code has to trace every value back to its source to see what it means. Please give them descriptive names. Behaviour, tooltips and icon rendering must stay exactly the same.

The tooltip loop builds text like "Level j" followed by a percent range. `num` holds the upper bound, (j + 1) * 10 - 1, which is forced to 100 when j is 9. `text2` is the finished tooltip string that goes on both `pboxArray[j]` and `rbuttonArray[j]`. I'm renaming them to `lastPercent` and `tooltip`.

In `pboxActual`, three colours are parsed from `iconArgbHexList`, `frameArgbHexList` and `fontArgbHexList`. The current names are `backColor`, `color` and `backColor2`. The name `backColor2` is the most misleading, because it comes from the font list and is the first colour passed to `CharIcon.getCharIcon`. I'll call them `iconColor`, `frameColor` and `fontColor`, following their source lists.

The real risk is the argument order in the `getCharIcon` call. It must stay font, icon, size, frame, with the same trailing numbers, so I'm rewriting that call to use the new names in exactly the positions the old ones held. I'm not reordering parameters or changing `getCharIcon` itself.

The same naming cleanup is going through other files too, for example `setSumHraphColors` to `setSumGraphColors`, `childCotrol`, and `temp` to `priority`. This file only touches locals, so no callers elsewhere need updating.

A check should pin down two things. The tooltip for level 3 should still read "30 - 39%", and level 9 should end at 100. Each picture box should render the same icon colours as before.